This test class borrows two helpers from UsoBancosGastosTests, one that changes a setting in the loaded settings file and one that answers a grid's search dialog. It reaches them through reflection, looking up private static methods by their string names. That is brittle. A rename or a signature change in UsoBancosGastosTests would not break the build. It would only show up at run time as a null reference or a wrong-argument failure, and the reflection calls are noisy to read. The class should call these shared helpers directly, so the compiler checks the calls, with no change in what the tests do.

Right now the class has its own private static Ajuste. All it does is fetch UsoBancosGastosTests' non-public static method "Ajuste" by name and invoke it with the key and value. The printer test uses it to point NombreImpresora at a per-company receipts file, and in its finally block to reset the setting to "". The grid-sheet test does the same with "Responder". It invokes the method with an object array of the session, null and an empty Type array, then casts the result to Func<Form, bool>. Neither call is checked at compile time. The null and empty array also duplicate the defaults that Responder already declares for pFilas and pMantener.

The cause is only visibility. Both helpers are private in UsoBancosGastosTests. I'll make Ajuste and Responder internal there, which is enough because both test classes live in the same assembly. Then I can drop the local reflection wrapper and call UsoBancosGastosTests.Ajuste and UsoBancosGastosTests.Responder(s) directly. The one-argument call lets the optional parameters take their defaults, null for pFilas and an empty params array for pMantener, which is the same as what the reflection call passed. I could keep the wrapper and only tidy it, but that keeps the string lookup. Moving the helpers into a new shared class would be cleaner in theory, but it touches more than this needs. Internal keeps them out of any wider API.

Behaviour has to stay identical. The printer setting must still be reset in the finally block even if the session throws, and Responder has to return the same per-form stepping closure. No new test is needed. The two tests I'm touching, the receipt-printing one and the barBuscar search one, should pass after this. Their assertions on s.Mensajes being empty and on the receipt file are what show the helpers are still wired up correctly.